Each form names the "nothing loaded / idle" value of the 입력상태 input-state enum differently: 처리없음, Clear, 없음, 값없음, 초기, None, 미입력, UNKNOWN, 초기상태. The forms should all share one consistent name for this state. That makes the forms easier to read and compare, and stops new code from drifting further.

In this form, inputState starts as 입력상태.처리없음. initControl resets it to that value. grdView_RowClick loads the single grid row through selectRow only when RowCount is 1 and the state is still 처리없음, so an entry in progress is not overwritten. Other forms test the same idle condition under other member names. Some of them use AM_Enums.입력상태 and others a bare 입력상태, so it still needs a look whether these are the same enum or separate per-form ones. I am settling on NONE as the single name, because it matches the uppercase style and would also fit usages like Change_Stock.Null.

The change here is purely a rename at three sites: the field initializer, the reset in initControl, and the RowClick guard. Behavior must stay identical. The enum definitions and every other reference to the old names also have to be updated, or the build breaks. A useful check is that a single-row grid still loads on click when idle and does not load while the form is in input mode.